After logging in, the label relabelling configured for the user's role does not take effect. A user in the default Administrator role should see relabelled captions, for example "Flag as abnormal" instead of "Set abnormal flag", once the main window opens. This needs fixing and needs a test that covers it.

When the main window opens after login, `LR.GetString` probably still returns the original text. The role-specific mappings in `LR.RelabeledStrings` are apparently not loaded for the logged-in user's role, or they get replaced during startup. So the fix probably belongs in the login or main-window startup path. It should fetch the relabelling for the session's role and install it into `LR` before any caption is drawn, rather than relying on some earlier configuration step. That wiring is in other files and still needs a look.

The test should go through a real login. It calls `LoginService.Login()` as admin/admin, puts the ticket on the default `LoginSessionManager` session, and opens the main window through `GrantedLogin`. Then it asserts that `LR.GetString("Set abnormal flag")` returns "Flag as abnormal". Because `LR.RelabeledStrings` is static, the test saves it at the start and restores it in `finally`, along with closing the controller, so later tests are not affected.